Turning background music or sound effects back on in the settings panel always restores a hardcoded volume level of 5. If the sound manager's maximum volume level is ever changed, these toggles drift out of sync. Turning sound on should restore the maximum level.

Right now the BGM and FX toggle handlers in YSSettingPanel check the toggle's isOn. When it is on, they write the literal 5 into YSSoundManager.Instance.BGMVolumeLevel or FXVolumeLevel. The comment explains the intent: turning sound on always restores level 5, not the previous level. That meaning lives only in a magic number here, so the panel and the sound manager can disagree silently. Since this file is the only one changing, YSSoundManager already exposes a MaxVolumeLevel that the panel can use. That is better than adding a panel-side constant, which would just duplicate the limit. I still need to confirm its value is 5 today, so behaviour stays the same.

The off branches stay as they are. The inline comment still says "level 5", so I should check whether it should refer to the maximum instead. A test should pin down two things: switching either toggle on sets the level equal to YSSoundManager.MaxVolumeLevel, and the BGM and FX paths behave the same way.